When one part of a multi-part download fails and is retried, the installer misbehaves. The window freezes for several seconds. The retried part moves the progress bar from a background thread. If another part finishes during the wait, the download can be reported complete before the retried part arrives. A cancel during the wait does not stop the retry. A partial file that cannot be deleted kills the retry silently.

Separately, the video and browser links ask for elevation for no reason. The browser launch also breaks when the browser's folder name contains a hyphen, or when its command has no switches at all.

When a client reports an error, DownLoadComplete runs on the window's thread. It removes the downloader from webClientsDict, disposes it, sleeps 5000 ms right there, queues the URL in DownloadFilesToRestart and starts an STA thread running RestartDownload. Sleeping in that handler blocks the window's thread and freezes the window. RestartDownload creates the new client on a thread with no synchronization context, so that client's progress and completion events arrive on pool threads. They update the bar and webClientsDict off the window's thread. Meanwhile the failed chunk is missing from webClientsDict until the new client is added. The remaining chunks alone can then average 100 and end the wait loop while the retried part is still incomplete.

I move the 5-second pause into RestartDownload, where blocking costs nothing. After the pause I check bTerminateApplication so that a cancel during the wait prevents the restart. To route events to the window's thread, I capture SynchronizationContext.Current where the first clients are started and store it in a field. RestartDownload sets that context on its own thread before creating the client, so the new WebClient posts its events where the original clients did. I prefer this to marshalling every handler by hand, because the handlers already assume they run on the window's thread.

For the progress gap, DownLoadComplete adds the URL itself to webClientsDict at 0 when it drops the failed client. The chunk then keeps the mean below 100 while it waits. RestartDownload swaps that placeholder for the new client through a Post to the window's thread, issued before InitiateWebClientForDownload starts the request. Because the Post goes first, the swap lands ahead of any event from the new client, and webClientsDict is only ever modified on the window's thread. That also makes the test's artificial 500 ms delay on the refused retry unnecessary.

Since the dictionary can now hold string keys, the dispose loop and the cancel loop must test `is WebClient` rather than `!= null` before casting. DownloadFilesToRestart is now written by DownLoadComplete and read by restart threads at the same time, so both the add and the take-first-and-remove happen under a lock on it.

The partial-file delete currently throws on the first IOException, which defeats its own retry loop. I catch IOException inside the loop so it really retries until the file is gone or the retry count passes 5. If InitiateWebClientForDownload still throws, I post removal of the new client, log "has not restarted" and return. The chunk is dropped the same way a 403 drops it, and the package check later finds it missing.

The browser command is split at IndexOf("-"), which cuts a path such as C:\b-1\x.exe. A command with no hyphen gives -1, and Substring(0, -1) throws. I split at " -" instead and treat a missing match as the full command with no arguments. The other place that trims the browser path at "-" needs the same fix. Both process launches use Verb "runas", which triggers elevation just to open a player or browser, so I switch them to "open". The tests should cover several things. A second part finishing while the failed one waits must not end the download early, and both parts must be whole at the package check. The bar must only ever be invalidated on the window's thread. A command with no switches must launch the bare browser. The test server has to answer requests concurrently so that a slow answer does not stall the other part.